The reflection setup that binds game types and members (TimeOfDay, StartOfRound, SelectableLevel, RoundManager, EnemyAI, EnemyVent and the HUD) is hard to read and review. Locals are named type, type2, type3, array, array2, methodInfo and obj, so each lookup has to be traced back to learn which class it targets. The method scans also spell out a binding-flag set by hand instead of using the shared one. Please make these routines readable, with meaningful names and no needless noise, without changing which members get bound or how resolution behaves at runtime.

Today Resolve fetches three types by name into type, type2 and type3 and then binds about thirty members from them. The only way to know that type2 is StartOfRound, or that PlanetHasTime comes from SelectableLevel, is to scroll back to the top. ResolveRoundManager repeats the pattern with RoundManager, EnemyAI and EnemyVent, and it also uses array and array2 for the enemy-power field names and the first-time spawn flags. The HUD resolver, GetText, SetText and AddReset use methodInfo, obj and fieldInfo. Nothing here is broken. The problem is that a wrong type would be easy to miss in review, such as binding DeadlineMonitorText from the wrong class.

I plan to rename the locals after what they hold: timeOfDayType, startOfRoundType, selectableLevelType, roundManagerType, enemyAIType, enemyVentType, enemyPowerFields, firstTimeFlags, method, held and field. While renaming, I can check each binding against the type it should come from. PassTimeToNextDay, DeadlineMonitorText, StartOfRoundInstance, ShipHasLanded, ShipIsLeaving, CurrentLevel and InShipPhase belong to StartOfRound. PlanetHasTime belongs to SelectableLevel. The rest belong to TimeOfDay. I will use a rename, not a rewrite into helper tables or loops, because the existing comments sit next to specific bindings. Those comments cover the one-SelectableLevel overload of CalculatePlanetTime, the untyped shipLeavingEarlyDialogue, and the two-int SyncVentSpawnTimeClientRpc. A straight rename keeps each comment beside the line it describes.

The two method scans call GetMethods with Instance | NonPublic | Public | Static written out. Elsewhere the file passes Any for the same purpose, so I want both scans to use Any and to iterate the result directly, without a temporary array. Before relying on this, I need to look at how Any is defined. If it is exactly those four flags, the scan returns the same set in the same order. If it contains anything else, such as DeclaredOnly or FlattenHierarchy, the first match could change, and DespawnEnemyOnServer and DisplayTip both depend on the first match found. The break after DespawnEnemyOnServer and the DisplayTip == null guard must stay as they are.

A few smaller simplifications come along. The outer parentheses around the ternaries in AllEnemyVents, GetText and SetText can go, because the conditional operator binds more loosely than == and &&, so the meaning does not change. SetText can fold its PropertyInfo local into a single null-conditional chain. If the holder or its text property is missing, it still does nothing. Both foreach loops over field names in ResolveRoundManager can name their variable name, since each loop variable is scoped to its own loop. AddReset still requires the exact value type, so an int field named like a float reset is still skipped.

Every edit stays inside this class: private locals, loop variables and expression shape. The internal static members other code reads keep their names and meanings, so I do not expect changes elsewhere, though a quick search for the member names costs little.

A test should show that behaviour is unchanged. Against a stub assembly or the real game types, Resolve should return the same result and leave each static FieldInfo, MethodInfo and PropertyInfo either null or bound to the same member as before. DespawnEnemyOnServer should still be the first one-parameter overload. DisplayTip should be the first method named DisplayTip. SpawnBudgetResets should hold the same entries, in the same order, with the same values. GetText and SetText need cases with a null owner, a null field, a holder without a text property, and a normal holder.